The versus "select a friend" screen has several small but visible problems. The friend list sorts in reverse alphabetical order when it should be A to Z. A friend with no profile picture can keep a stale image instead of showing the placeholder, and a null picture URL becomes a broken request that only carries a size suffix. Pictures that were already downloaded are sometimes not applied when a request finishes. Event handlers are also left subscribed after the GUI is destroyed. The screen should sort correctly, show the placeholder reliably, reuse cached pictures, and clean up after itself.

`VersusFriendData.CompareTo` calls `data.playerName.CompareTo(playerName)`, which compares the other object to this one and inverts the order. Swapping the operands gives ascending order. In `VersusFriendItem`, the placeholder `nopicTexture` is loaded only inside one nested branch. When the outer condition fails, which is probably the case when there is no URL, no texture loads at all, so a pooled item can keep the previous friend's picture. I'll add an else branch that loads the placeholder. When building leaderboard data, `friend.Picture` may be null, and appending "?sz=128" to it creates a junk URL. I'll coalesce it to an empty string and add the suffix only when the URL is non-empty, so an empty URL leads to the placeholder path.

In the texture request loop, a finished request only takes a texture from `textureQueue`. If the URL is already in `textureCache`, the cached texture should win. Otherwise the queue can be empty, and the picture never appears, or the wrong queued texture gets used. I'll prefer the cache and fall back to dequeuing. Still to check: whether a cache hit with a non-empty queue leaves the queue out of step with later requests.

In the destroy handler, only the Facebook friends event is unsubscribed. `SlideToPlayerPage` on `GUI3DPopFrontTransition.TransitionEndEvent` and `OnLeaderboardGUILoad` on the transition manager's `OnChangeState` stay attached to a dead object. I'll remove both, with null guards, because the component or the manager may already be gone during teardown.

Tests should pin down four things: ascending name order, the placeholder for null or empty pictures, no "?sz=128" on an empty URL, and no handler firing after destroy.